The order request class has one-line setters that only copy a value into a public property, such as time in force and trailing offset, and the order processor has a public `SendOrder` that only forwards to `Send`. These duplicate paths to the same state should go, leaving one clear way in, without changing the orders that are sent.

On the request type, `SetTimeInForce` just assigns `TimeInForce`, and `SetTrailingOffset` just assigns `TrailingStop`. `SetLimitPrice`, `SetProductType` and `SetTriggerPrice` are the same kind of wrapper. In the processor, the builder calls both of the first two setters, and the public `SendOrder` adds nothing over the private static `Send`. I want callers to assign the properties directly. Here that means `request.TimeInForce = timeInForce` with no condition, as now, and `request.TrailingStop = trailingDistance` still only when `trailingDistance > 0`. `TrailingStop` looks nullable, because `GetTrailingDistance` falls back to 0 with `??`, so a plain double assigns cleanly and an unset value still reads as 0.

Once the wrappers are deleted, every caller has to move over. The modify-order screen needs the same property assignments. The Scalper caller of `SendOrder` probably belongs on `SendModifyRequest`, but I still need to check that this entry point behaves like `Send` for that request. I should also search the rest of the project for remaining uses. A test should check that a built request has the same `TimeInForce` and `TrailingStop` as before, including the case where a zero distance leaves the trailing stop unset.